The process display tests are two separate facts, and each one runs the app through its own context. The diagram test should continue from the screen the menus test leaves behind, so both need to run in order inside a single app context.

Right now ProcessDisplayTests has two facts. One runs ProcessDisplayContext.Run with MenusAndFilter and the other runs it with DiagramAndTap. xUnit gives no order for facts within a class, so the diagram job can run first, or in an app that never went through the menus. The wanted setup is one app per context, with DiagramAndTap going on from the screen MenusAndFilter leaves. Two independent facts can't promise that. So I'm merging them into one async fact that awaits MenusAndFilter and then DiagramAndTap. A doc comment will explain the ordering so nobody splits them apart again.

Another option is a test-ordering attribute, but that would be more machinery than this needs. The downside of merging is that one test now covers two behaviours, and a failure in the menus job stops the diagram job from running. That seems fine here. I'll give the merged fact a name that covers both steps. I still need to check that ProcessDisplayContext.Run keeps app state between calls the way the comment says. Nothing else in the file needs to change.